Publishing a dashboard to a PowerPanels repository makes the new report appear twice under its report group in the tree. Also, user names are missing wherever group members are read from the server. Expanding "Administrators" in the share dialog (FormSelectRepositoryUserOrUserGroup) does not show "admin", and a user group's node does not list its members by name after settings are saved. The report should appear once, and group members should show their user names. Users rely on these views to see what they published and to choose who to share with.

The report group loader in ReportGroup reads a row into a new Report entity, adds it to Reports and returns on the first row. If the report was already added to Reports before this reload, as probably happens right after publishing, the same ObjectGUID is added again and the tree shows two nodes. I want the loader to look for a report in Reports with the same ObjectGUID first and return that one if it exists. The object the caller already holds then stays the one in the collection. Otherwise the entity is added as before. I prefer this to clearing Reports or removing duplicates after the fact, because either of those could drop references that other nodes still hold.

In UserGroup, the code that builds each User from a data row sets LogonName, AdministratorStatus, Description, Enabled and CanBeDeleted, but never UserName. Column 4 is read nowhere, even though columns 5 to 7 are. The tree nodes for group members probably take their text from UserName, which would explain the blank entries. Setting UserName from dt.Item(4) should fix both the share dialog and the settings tree. I still need to check that column 4 is the user name in every query that feeds this loop, and whether it can be DBNull, since CStr on a DBNull value would throw.

The tests should check what is on screen, not the model. After publishing, exactly one node under the report's parent should have the report's text. In the share dialog, I expand the Administrators node, collect the child texts inside the dialog callback, and assert after the dialog closes that they contain "admin". For the analysts group, the check now asserts that the group's tree node has a single child whose text is "jane" plus the test name, where it used to read the Users collection.